In GUIMonster's setup, the water rectangle is sized and positioned through a reused scratch variable `fTmp`. It first holds the larger screen dimension and is then reset to zero for the origin. That is hard to follow. The assignments should read directly while the rectangle keeps exactly the same size and position.

Right now `m_rWaterTmp` is built by storing `Mathf.Max(Screen.height, Screen.width)` in a local `fTmp` and assigning it to height and width. The code then sets `fTmp` to 0 and assigns that to y and x. The temporary carries two unrelated meanings in a row, so a reader has to track its value. It adds nothing, because each value is used only once. I'll assign the max expression straight to height and width, and the literal 0 straight to y and x. This leaves a square the size of the longer screen side at the origin, as before.

Renaming `fTmp` to something descriptive would still leave a single variable holding two different things. Splitting it into two named locals would be noise for values used once. Behaviour is unchanged, including on portrait screens where height is the larger side. Nothing else in the class has to change. A check would only confirm the rectangle's four fields match the old values.